In the REPL, a postfix `++` or `--` at the end of a larger expression, as in `!sb.Capacity + c++`, is handled wrongly. Only the operand just before the operator should be incremented, and the surrounding arithmetic should be evaluated normally. The whole left-hand expression must not be treated as one assignable target.

The increment/decrement recognizer takes the text before the operator and trims it to a window with TrimWindow. It then asks TryCreateAssignmentLocation to turn that window into a location. Nothing checks that the window is a single storage location. For `sb.Capacity + c++`, the window probably spans the whole `sb.Capacity + c`, so the result is not the expected 17. I want a cheap syntactic guard before location creation: the window must be a member chain. That means identifiers, whitespace, dots, `@` for verbatim names, and parentheses or brackets for calls and indexers. If the text fails this check, the recognizer returns false and the input goes through ordinary evaluation, as other unrecognized input does.

I walk the window with ScanCode and reject only characters at depth 0. That way `a[i + 1]++` and call arguments with operators still pass. ScanCode probably also keeps string contents from being misread; that still needs a look. An empty window must also fail, so the check requires start < end. Tests should cover `sb.Capacity + c++` giving 17 and still incrementing `c`. They should also cover `l[0]++` on a list followed by `c + l[0] - 2` giving 6, so that indexed targets keep working.